When the player buys crystals, or earns them by watching an ad in the buying-crystals panel, the crystal earn animation can appear behind the open panel and go unnoticed. The animation should draw above the UI in these cases. Animations for in-world rewards, such as money from a plane powerup, should keep drawing below the UI.

Today the purchase-success handler adds the crystals and calls PlayCurrencyEarnAnimation with the amount, the mouse position and CurrencyAnimType.Crystals, but it gives no hint of which canvas to draw on. The buying-crystals panel is open at that point, so the animation probably ends up hidden behind it. The ad reward path in the same partial class has the same problem.

I am passing the canvas explicitly as a CanvasType argument rather than letting the animator guess from the currency type. The same manager serves world-space rewards: PlanePowerup should pass CurrencyAnimType.Money with CanvasType.BelowUI. So the right layer depends on where the call is made from, not on the currency. Both BuyingCrystalsPanel calls get CanvasType.AboveUI. I still need to check every other caller of PlayCurrencyEarnAnimation and the manager's own overloads or defaults. A check, even a manual one, should confirm two things: a crystal purchase animates on the above-UI canvas, and plane money still animates below it.